Several drawing calls on the renderer misbehave. The alpha-blended image paths draw nothing visible and appear to leak device contexts over time. The bottom-right corner of a rounded rectangle is drawn one degree off, unlike the other three corners. The `DrawGTile` overload that takes a target region ignores that region and draws the tile at its own rectangle. There is also no public way to reach the renderer's tile collection. I want blended images to show with their per-pixel transparency, DC handles to stay flat, all four corners to match, tiles to land where they are asked to, and the tiles to be reachable like the fonts are.

Four alpha-blended draw routines share one pattern. Each builds a `BlendFunction`, sets only `BlendOP = 1` and leaves every other field at zero. It takes the destination DC from `m_buffG.GetHdc()` as `d1`, calls the blend with a source DC `d2`, then calls `gdiEffect.ReleaseDC(d1)` followed by `m_buffG.ReleaseHdc()`. The blend setup is the cause of the invisible output. With `SourceConstantAlpha` left at zero, the whole source is treated as fully transparent, so nothing reaches the buffer. A `BlendOP` of 1 is also not the source-over operation, which is 0.

The fix for the blend setup is to leave `BlendOP` at its default of zero, set `SourceConstantAlpha` to 255 and set `AlphaFormat` to 1. Then per-pixel alpha alone decides the result. I could instead set only the constant alpha and leave per-pixel alpha off. That would paint the source as opaque rectangles, which defeats the point of these methods. One consequence I accept is that per-pixel alpha mode expects premultiplied source pixels. Bitmaps that are not premultiplied will show brightened edges, so the callers' image preparation probably still needs a look.

The release call is the other half of the problem. `d1` already belongs to `m_buffG` and is handed back by `ReleaseHdc`, so releasing it through `gdiEffect` as well targets the wrong handle. Meanwhile `d2` is never released, which explains the growing handle count. The right change is to release `d2` through `gdiEffect` and keep `ReleaseHdc` for `d1`. I still need to confirm how `d2` is obtained in each routine, because a DC that was created rather than fetched would need deleting, not releasing. The existing comment about `GetHdc` locking the Graphics still holds, since nothing draws on `m_buffG` between the lock and the unlock.

The rounded-rectangle path draws its arcs at 180, 270, 0 and 90 degrees. The bottom-right arc starts at 1 degree instead of 0, which leaves a small step where it joins the right edge. Starting it at 0 makes it match the other three arcs.

`DrawGTile(int, Rectangle, glLayout)` checks its index and then calls the three-argument `DrawImage` with the tile's image and rectangle. `_region` is dropped, as the comment there admits, so the overload behaves just like the version without a region. I will call the four-argument `DrawImage` instead, passing `_region` as the destination and the tile rectangle as the source. I need to confirm that this overload reads its arguments in that order. That overload's rotation path in the GDI renderer also draws the image and only resets the transform afterwards. Before, it reset the transform straight away and never drew, so region-based drawing should actually produce output once the call reaches it. Adding a read-only `Tiles` property next to `Fonts` exposes `m_tiles` in the same way the font collection is already exposed.

Tests should check the following:
- Blending a half-transparent premultiplied image onto a known background gives blended pixel values rather than leaving the background untouched.
- The GDI object count for the process stays flat across many calls to each blend method.
- `DrawGTile` with a region draws only inside that region.
- An out-of-range index still does nothing.
- The bottom-right corner of a rounded rectangle renders symmetrically with the top-left.